With auto-print on, a finished download is not printed, because downloads are saved in a subfolder under a new name while printing looks for the original name in the receiving folder. Devices dropped from the list also keep trying to reconnect. Both should work properly.

When a download completes and AutoPrint is on, the handler calls PrintManage.AutoPrint with RecivingPath and the original filename. The download code, however, saves the file into a subfolder under a new name, so the print call points at a file that is probably not there. I could rebuild the saved name in this handler, but that would copy the download code's naming rule and could drift from it. Instead, the download API should report where it actually wrote the file in its callback arguments, and the handler should split that path into the directory and file name that AutoPrint expects. The status text can keep using the original filename. A test should check that auto-print gets the saved path, not the receiving folder.

Dispose currently only writes a trace line. The device list is about to call Dispose when it removes a device, so Dispose has to close the socket, which also stops its reconnection attempts. The socket may never have been created, so the close must be null-conditional. It is worth a test that disposing a device stops reconnection.